This view's partial class carries dead weight. Its header imports many namespaces that nothing in the file seems to use, such as the PDF, CAD builder, waiting/progress popup, menu command and web-service ones. It also still holds private cut and copy helpers for the room list (室一覧) that appear to have no caller. That clutter slows reading, adds needless assembly coupling, and makes it unclear which clipboard path the room list really uses. The wanted outcome is a leaner file that builds and behaves exactly as before, with only the imports and members that are actually used.

Right now the file opens with a long block of using directives. Many of them look stale: BRATEFEN.APClient and CADclient, the K_FN_CLIENT FileReadExport, MenuCommand, Model, View.Tab, WaitingPopup and ProgressPopup namespaces, RALRARIX and its Pdf namespace, Interop.CADBuilderLib, SOLREMEX.Client and Table, and ZENRARIA.DataObject.WebService. Inside the class, heyaListEditCommandCut checks heyaListGrid.SelectedRowCount, reads rows through readHeyaRowCopyData, deletes the selected rows, refreshes the grid and saves the list with CopyAndPasteUtility.SaveClipboard. heyaListEditCommandCopy does the same read-and-save without the delete. Both are private async Task<bool> methods. As far as I can tell nothing in this partial class calls them any more, so they are probably leftovers from an earlier room-list clipboard design.

I will delete the two methods but keep the "室一覧(Cut)" and "室一覧(Copy)" START/END comment markers. The file is organised by those section markers, and the sibling sections (拾い情報 and others) depend on the same layout. I am not rewiring the room list to a new clipboard path. The goal is removal, not a behaviour change. Because the class is partial, I still need to search the other partial files, any XAML command bindings and any reflection-based lookups by name before I am sure the methods are truly unreferenced. A similarly named heyaListEditCommandCut in another view is being removed in the same sweep, so I need to make sure no shared dispatcher expects either of them. I also need to check whether readHeyaRowCopyData becomes orphaned once its two callers are gone. If it does, it probably belongs in this cleanup too, but I'll confirm its other uses first.

For the imports, I only drop namespaces the file no longer needs. K_FN_CLIENT.Utility stays, since CopyAndPasteUtility and other helpers live there. The SOLREMEX.DataObject family, ZENRARIA, GALBELOR and the system namespaces stay as well. Because using directives are scoped to each file, not shared across a partial class, removing one here cannot break a sibling file. The compiler is the real check, though: any type that was quietly resolved through a removed namespace will surface as a build error, and I'll restore that single directive rather than guess.

There is little runtime logic to test, so the main pin is a clean build of the project with no new warnings about missing types. Beyond that, a manual or automated pass should confirm that cut, copy and paste on the other grids in this view, such as the 拾い情報 section, behave exactly as before. It should also confirm that the room list's edit commands do what they did before, since nothing should have been routing through the deleted helpers.